The price-priority dropdown next to the payment-code box on this quick sale / payment screen opens empty, so users cannot pick a currency to price the sale in. It should offer TL, USD, EUR and GBP, so a sale can be priced in a foreign currency.

Right now comboBoxEditFiyatoncelik sits in the designer at Point(222, 132) with only a location and a name. It has no items, so the dropdown opens blank. Whatever reads its selection probably gets nothing useful, or a default. The surrounding work is about the quick sale's currency: the currency picker at sale start and the payment form that filters cash boxes by currency type. So this combo needs a fixed list of currencies. I add "TL", "USD", "EUR" and "GBP" through Properties.Items.AddRange in InitializeComponent.

I could load the list from Dovizturleri instead, but that needs database access in the designer. The tests in the surrounding work expect that EUR, which is currency type 3, maps to price priority index 2. That mapping depends on a fixed order, so I keep the list static. A test should pin down that the items appear in this order, so that the selected index lines up with the currency type. The code that reads the selected index still needs a look to confirm it treats index 0 as TL.